Three things in the account and booking screens don't behave as a user expects. The date column of the account grid should show a readable date, not a raw stored value. Typing a stock figure into the sum grid should save the matching opening balance, and today it doesn't get saved. A date picked in the booking dialog should end up on the saved booking. The account tests should exercise these through the forms the way a user does, not by calling the database directly, so that these regressions are caught.

The account test currently sets the opening balance by calling Database.AnfangsbestandSet with 20 and then checks that the sum grid shows 25. That skips the cell-edit handler in frmMain entirely. The handler reads the old saldo through grdKontoSumme.Columns("saldo"), but the column is named "Saldo", so the lookup probably fails and typing into the Bestand cell never stores anything. In the same way, the booking test only changes the load-carrier selection and the load-carrier count. It never sets dtpdatum, so nothing checks that the picked date reaches buchung.zeit. Both pickers bind "value" rather than "Value", which probably keeps the date from flowing back. grdKonto also has no formatting for its "zeit" column, so it probably shows the numeric timestamp.

The fixes belong in the forms. I need the correct "Saldo" name in the edit handler, "Value" in both date bindings, and a grdKonto CellFormatting handler that converts numeric "zeit" values with GetDateFromTimestamp. The IsNumeric guard leaves values that are already dates alone. I'd rather format for display than change the query, because other code may still rely on the raw timestamp.

The tests should drive the UI. For the sum grid, I select all partners, make the Bestand cell of the first row current, type 25 into the editing control and end the edit. The handler stores the typed stock minus the current saldo, so bestand must then hold 20. The existing refresh-and-check-25 assertion stays as a round trip. For the booking, I set dtpdatum to 2024-03-10 inside the dialog callback and then read the newest bewegungen_kopf.zeit back through GetDateFromTimestamp. I compare only .Date, because dtpzeit binds the same field and adds a time of day. For the grid, I assert that the first row's formatted "zeit" equals the 2026-01-10 date's ToString.